In the Bugopedia, swiping across a page does nothing, so the only way to turn pages is with the previous/next arrows. Players expect a horizontal swipe on the page in view to move to the neighbouring page, with the page dots and arrows updating to match.

Right now the page prefab built by Page<T> is a bare GameObject carrying an InfoPage (or PowerUpPage), with a title and body label. It has no collider, so touches on it never reach the panel's horizontal UIScrollView. The grid has UICenterOnChild, but nothing ever drags the view. I'll give each page a 400 by 400 collider and a UIDragScrollView. That forwards the drag to the enclosing scroll view, and centre-on-child then snaps to the nearest page. This is simpler than attaching drag handling to the panel itself, because NGUI routes input through the colliders under the touch.

The risk is overlap. A page's collider next to the view could sit over the arrow buttons and catch their taps. So the grid also needs a cellWidth of 700, the same as the clip width, to keep neighbouring pages' colliders away from the arrows. A test should simulate a leftward touch drag on the page in view. It should then check that the second dot is on and that both PreviousPage and NextPage are shown.